The FNV hashing in the Ebx value types' GetHashCode methods repeats the raw numbers 2166136261 / -2128831035 and 16777619 everywhere, sometimes written in different forms. A typo in any one copy would silently change hashes. Every hash must still come out exactly as it does today.

This GetHashCode folds KeyCount, KeyTimesOffset, KeyValuesOffset, Min and Range into an unchecked FNV-1 style chain. It starts from the offset basis written as -2128831035 and multiplies by 16777619 before each XOR. Sibling types use the same numbers but spell them differently. Some write (int)2166136261, some write -2128831035, some use a loop-style fold and some use a single nested expression. I want one shared named source, FNV1Hash.Init and FNV1Hash.Prime, and every call site reads from it. Each site keeps its current structure and field order, because reordering or restructuring would change the hashes that the comments warn about.

The constants must be int. Init must equal the two's-complement value -2128831035, so the int arithmetic and the unchecked wrapping behave exactly as now. Multiplying two constants inside unchecked(...) still needs to compile without overflow errors. Existing quirks stay as they are, such as the float ±0 hashing and the null DetachedSubLevelName. Other files probably need the same swap.

A test should pin the hash of a few fixed instances to their current values.